The declaration's send action already opens an IE446 item in a modal dialog, but accepting that dialog does nothing. The IE446 is not uploaded and no GS001A goes out. Today the only working route is the send action on the attached-document list. Accepting the dialog should do exactly what that list does: save the object, assign a missing LRN, show the message preview, upload the IE446, then send the GS001A that refers to the uploaded copy. Users should get the same behaviour whichever entry point they use, and there should not be two copies of the sending logic to keep in step.

Today the attached-document list controller's action handler commits its object space and then runs the whole sending sequence inline. That sequence does several things in order. If `ie446.declaration.LRN` is null or whitespace, it deals with the missing LRN. It serializes the message with `SerializeToCC446H15A_bare` into a stream. It fills a `SendG2bPreviewForm` tree through `this.treeView_Load` and shows it as a dialog. It uploads the IE446 with headers. Finally it builds and sends the GS001A with `SerializeToGS001A`. The preview, upload and GS001A steps reach into the controller instance through `this.View`, `this.Application` and the tree-building helpers. Nothing outside that handler can reuse it.

The declaration controller now needs the same sequence when its IE446 dialog is accepted. I could copy the block into that controller, but that makes two sending paths that will drift apart. I could also get hold of a list controller instance from the other side, but in XAF that means creating or finding a controller that does not belong to the current frame, which is awkward. The simpler option is to notice what the block really depends on: the IE446 object, the delegator id, the current user's business environment, a View and an XafApplication. So I move everything after the handler's `CommitChanges` into an internal static method that takes exactly those as parameters. The existing handler then just calls it with its own `View` and `Application`. Its commit still runs first, and the comment about the IE446 being committed before the LRN check stays accurate.

`treeView_Load` and `AddNode` use no instance state. They only walk an `XmlDocument` and add `TreeNode`s. So I make both static and drop the `this.` qualifiers. The preview keeps its current quirks: the root node is named after the document element, and its children are built from `ChildNodes[1]`. I leave those as they are. Inside the static method, the parameter names `View` and `Application` replace the instance properties, so the upload and GS001A calls keep their argument order.

On the declaration side, the dialog controller gets an `Accepting` handler. That handler has to commit the dialog frame's object space itself, because the static method does not commit. It then takes the IE446 from `AcceptActionArgs.CurrentObject`, sets `MessageSender` from the company's national id, computes the delegator id from importer, declarant and representative, and calls the shared method. While in that file I also fix the tax line copy, where `TaxAmount` and `TaxRate` were assigned to themselves instead of being taken from the source row.

Tests should cover several things. Accepting the declaration dialog should produce an upload followed by a GS001A for the same declaration `Oid`, just like the list action. The list action's behaviour should not change. An IE446 with a blank LRN should go through the LRN path on both routes. The preview tree should still show a text-only element's value in place of its name.